The Skills tab of the user menu has fallen out of step with the rest of the client. Other controllers have moved to a shared set of server response identifiers and to the current message-box confirmation result. This panel still refers to the older names, so it no longer fits the shared networking and dialog code. Skill detail replies can also miss its handler, and the "reset skills" confirmation may never send the reset. The tab should again receive mastery, skill-detail and standard responses, show skill details when asked, and reset masteries only when the player confirms.

Right now, when the Skills tab activates, `InternalActivatePanel` registers three listeners on `NetworkConnection.Instance`: `user_available_mastery_response`, `full_skill_description_response` and `standard_response`, all taken from `NetProtocol.Type`. The deactivate path removes the same three when the panel is destroyed or another tab is picked. The skill-details callback sends a `DynamicHintListRequest(EHintType.SKILL, skillId)`, and `OnResetSkillsConfirmed` sends `RepartitionClassMasteriesRequest` only when the result equals `EMessageBoxResult.YES`.

Other controllers are being moved to `ResponseConsts` for listener ids. `PaymentsController`, `SetupDialogController` and `SessionController` are all being switched, and `SetupDialogController`'s confirmation checks move from `YES` to `EMessageBoxResult.MB_OK`. This resolver has to follow. Mastery replies map to `ResponseConsts.USER_MASTERY_RESPONCE` and standard replies to `ResponseConsts.STANDARD_RESPONCE`; I keep the constants' existing spelling. Skill details are the subtle case. The request we send is a dynamic hint list request, so the reply I need to catch is `ResponseConsts.DYNAMIC_HINT_LIST_RESPONSE`, not a dedicated full-skill-description id. Routing that to `OnSkillDetails` pairs the listener with the request the panel actually sends. The comment above the delegate still names `full_skill_description_response`, so it is worth a look while I am here. `DynamicHintListRequest` also now takes a third argument. I pass `null`, which is probably the "no extra context" value for a plain skill lookup, but I should check its meaning in the request class.

I could keep a local mapping from the old names to the new ids, or cast the way `PaymentsController` does with `(int)`. Using the constants directly, as `SetupDialogController` does, is simpler and keeps one source of truth. Whether a cast is needed depends on the type of `ResponseConsts` members and the `AddMessageListener` overload, and that needs a check.

The main risk is asymmetry. Every `AddMessageListener` in activation must have a `RemoveMessageListener` with the exact same id and handler in deactivation. Otherwise handlers stay attached after `_panelContent` is nulled and can fire against a cleared panel. So I change both blocks together and keep the order identical. `DYNAMIC_HINT_LIST_RESPONSE` may also be handled elsewhere, such as a tooltip system. While the tab is open, `OnSkillDetails` could then receive hint lists it did not ask for, so that handler may need to check the hint type or skill id. For the reset dialog, any result other than `MB_OK` must still do nothing, and the comment's "explicit YES" wording should describe the new value. Other resolvers and dialogs that still use `YES` or `NetProtocol.Type` need the same sweep.

A test should activate the Skills tab and assert the three listeners are registered under the new ids. It should then deactivate, both by switching tabs and by destroying the panel, and assert all three are gone. A `DYNAMIC_HINT_LIST_RESPONSE` message should reach `OnSkillDetails`. `OnResetSkillsConfirmed` should send `RepartitionClassMasteriesRequest` for `MB_OK` and nothing for any other result.